When a document other than the active one is stored, its saved data comes from the current document, and the live settings from the settings view model are written into it. Each document should store its own data, and only the active document should receive the live settings.

The store routine takes a document and its documentKey, but it reads CurrentDocumentData rather than the entry for that key. When the document being stored is not the current one, for example a background document saved while another is active, the wrong DocumentData is used. Its GlobalSettings are then stored into the passed document, and its ElectricalSchematic and PullCalculator are stored as well. On top of that, the code always overwrites data.GlobalSettings with WorksApplication.SettingsViewModel.GlobalSettings, so the active document's live settings leak into other documents.

I'll look up _documentDataMap by documentKey with TryGetValue. That keeps the existing behaviour where a missing entry leaves data null, and the null ends up in the catch. I'll also apply the view-model settings only when documentKey equals _currentDocumentKey. A test should store a non-current document and check that it keeps its own settings and data. A second test should check that the current document still picks up the live view-model settings.